When a kiosk item has more than three adjective steps, only the first three selections are saved on the sales order detail, and any later choices are silently lost. Every selection the customer makes should be recorded, so that the order reflects everything they picked.

At completion, KioskAdjectiveFlow copies the selected adjective name from Steps[0], Steps[1] and Steps[2] into Adjective1, Adjective2 and Adjective3 on _AddInfo, then calls Complete. The comment says outright that steps beyond the third are not written. Any fourth or later step is dropped, because there are only three fields to fill. Adding more fields would mean changing AddSalesOrderDetailInfo and probably whatever stores it, so I would rather keep the three fields and let Adjective3 hold the overflow.

My plan is to set Adjective3 to every step from index 2 onward, joined with '\n'. With exactly three steps the result is the same single name as before, and with fewer steps nothing changes. The Selected! dereference now covers every later step, which assumes each step has a selection by this point. That assumption still needs checking against the guard above. Anything that reads or shows Adjective3 should also be checked to see how it handles multi-line values, and the field's length limit matters too. A test should cover three steps (one name, no newline) and five steps (three names separated by newlines).